The generated `sp_sysData` and similar EXEC strings place the session ID into the SQL text bare. A session ID that is not purely numeric produces invalid T-SQL, so Search, ALL, RowFirst and the other calls fail. The session ID should reach the procedure as a quoted string. A missing session should still come through as NULL. Every model that builds these strings needs the fix.

Today `Search()` builds its EXEC by appending `GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`, with no quotes. The same pattern appears in the `ALL` and `Row*` builders elsewhere, including the positional-argument variants under `#if REPEAT`. That only works while the session ID looks like a number. Anything alphanumeric makes SQL Server read the value as an identifier or a syntax error. I want one helper in `Utils`, `SingleQuotesExceptNull`, to wrap the session value. It should return the value in single quotes, but emit a bare NULL when there is no session value. I'll apply it at every `@SessionID` site, named or positional. I'm not reusing `valNull` here because how it treats its second argument is unclear to me, and I'd rather not change the other parameters' formatting. `UserEntryID` stays unquoted, as it is today.

Many files share this pattern, so I'll search the project for `Sessions.SessionID` to catch all of them. What `GetSessionValue` returns for an absent session still needs a look, so the NULL branch triggers correctly. A test should pin down two cases. With a session ID like "abc", the output contains `@SessionID='abc'`. With no session, it contains `@SessionID=NULL`. The other parameters should come out exactly as before.